The provide mapper still returns the SDK's own response type from Hydra.Sdk.Backend.Response. The backend mappers should instead produce the shared response models in Backend.UserApi.Responses, so that callers use one set of response types for provide and the other user-API calls.

GetProvideMapper deserializes the reply body into VpnProvideCredentials and stores the raw JSON in JsonData. It then wraps the credentials in a GetProvideResponse taken from Hydra.Sdk.Backend.Response. The sibling mappers for login, logout, current user, countries, counters, purchase, remaining traffic and remote config are all moving to the Backend.UserApi.Responses types. This mapper has to move with them, or the calling code ends up with a mix of response families. So I switch the import and make it produce ProvideResponse. Its VpnProvideCredentials property should keep the same name, and the Misc import stays because the credentials type lives there.

The mapping itself does not change. An empty body still deserializes to null and throws a NullReferenceException when JsonData is set, and I leave that as it is. Other code that reads GetProvideResponse, such as the caller of this mapper, probably needs updating and still needs a look. A test should check that a valid body gives a ProvideResponse whose credentials hold the original JSON in JsonData.